Three weapon tables in the game system are empty. These are the weapon-name colour by open slot count, the initial slot effects, and the attack values. When the map script's weapon (100), or the weapon forged from it (101), is looked up, it has nothing to read. These two weapons need usable entries so the forge flow can run end to end.

Right now col_idx_tbl, wep_fast_kouka_tbl and wep_str_tbl are all initialised to empty arrays. Any code that indexes them by open slot count or by weapon id has nothing to read, and it probably throws an index-out-of-range error as soon as the map script hands out weapon 100 or forges 101 from it. The real data isn't available yet, so I'm giving each table just enough placeholder content. col_idx_tbl gets five zeros, one per open-slot count from 0 to 4. wep_fast_kouka_tbl gets two entries of {0, 0}, meaning one empty initial slot effect in mode 0. wep_str_tbl gets attack values 10 and 20.

I'm not adding bounds checks in the lookup code, because that would hide missing data instead of supplying it. One thing I still need to confirm is how the lookups map weapon ids 100 and 101 onto indices 0 and 1 of these tables. That mapping probably lives in another file. A test should equip and forge those weapons and check that they report attack 10 and then 20, with no index errors.